When an ingredient is thrown in the bin, a DestroyIngredientEvent is raised, but nothing acts on it, so the ingredient's GameObject is never destroyed. Ingredients sent to be destroyed should actually be destroyed, so trashed pieces don't linger in the scene.

CachedIngredientsSystem currently only holds inactive ready-made copies of ingredients, so a cut can take a piece instead of instantiating one. Some other code publishes DestroyIngredientEvent, but no system subscribes to it. The worktop trash-can test works around this by calling Object.Destroy on the bun itself and stepping a frame before checking that the absorber is empty. This system already deals with the lifetime of ingredient GameObjects, so it makes sense for it to do the destroying too, rather than adding a separate system. In OnEnable, after calling base.OnEnable, I subscribe to DestroyIngredientEvent on EventSystem, call Destroy on e.Ingredient, and add the subscription to Disposer so it is cleaned up with the system.

Unity's Destroy is deferred, so the object only disappears after a frame. The test should register CachedIngredientsSystem when it sets up the scene. Once the existing frames have run, it should check that bun == null in place of destroying the bun by hand, and that absorber.Items is empty.